The decoder managers cannot be built from a Unity container, so the text decoder manager cannot be handed a container and resolve its decoders from it. It should be constructible with a container, with empty collections ready before initialization runs.

The generic DecoderManager<TDecoder> keeps readonly state: a decoder map keyed by ProducerIdentity, a list of decoder instances and a syncRoot lock. Its base class takes a container, so the generic manager must pass one along, and there is no way to supply it today. I will add a protected constructor that takes an IUnityContainer, forwards it to base(container), and creates the map, the list and the lock there. It stays protected because only concrete managers should call it. The sealed text DecoderManager then needs a public constructor that takes the container and simply chains to the base. Every other manager that derives from the generic class probably has to chain the same way, and I still need to check each one.

HierarchyManager gets a parameterless constructor in the same spirit. It sets up its tree, map and assembly init dictionaries empty, so no messages are loaded until it is initialized.

Tests should check that a text DecoderManager built with a container has empty, non-null collections before Initialize. They should also check that FormatMessage follows its existing path when no decoders are registered. Finally, they should check that Initialize resolves decoders from the container that was given.